The header menu builder in CalriNor.Common names each per-item container `stkChide`. The name says nothing about what the variable holds. Local variables there and in related pages should have names that describe their role, so the menu code is easier to read and maintain.

In the loop over `listMenu`, each `MainMenuModel` gets a StackLayout that holds the button `objbtn` and a thin transparent `oview` underneath it. That StackLayout is then added to `HeaderMenu`, which becomes the content of `scrollView`. The variable is called `stkChide`, and it is unclear what that means. A reader has to trace its use to learn that it is simply one menu item's container. I'll rename it to `stkMenuItem`, keeping the `stk` prefix the file already uses for StackLayouts, as with `stkMain`.

This is a rename only. The layout options, the order of children and the order of adding to `HeaderMenu` all stay exactly as they are. The declaration and its three uses must change together. The same clean-up is going through other pages too, such as `stkDate`, `adBanner` and `photoList`. No behaviour changes, so a build that compiles and a header menu that looks the same are enough to check it.